Renaming a saved layout so that only the letter case changes (say "Sales report" to "Sales Report") does not work. The rename dialog rejects it as a duplicate name, even though no other layout has that name. A user should be able to fix the capitalisation of a layout's name, and the stored layout should then carry the new spelling.

Today the rename first trims the new name, and it does nothing if the result equals `currentName` exactly. Otherwise it treats `key.GetValue(newName) != null` as a duplicate. Registry value names ignore case, so a name that differs only in case finds the layout itself and shows "A layout with this name already exists." Even with that check skipped, the later order fails. `SetValue(newName, …)` would overwrite the existing value in place and probably keep its old spelling, and `DeleteValue(currentName)` would then delete the only copy.

So I detect the case-only change with an ordinal ignore-case comparison, and in that case I skip the duplicate check. I also delete the old value before writing the new one. That gives up the write-first safety, but only for this case, because no other order works there. Every other rename keeps write-then-delete, so a failed write still leaves the original. A test should rename a layout to a case variant and check three things: no duplicate message appears, the list shows the new spelling, and the stored data survives.